The menu code is harder to read than it should be. In the title-image layout, the face image size and the logo width and height sit in variables named buttonY, buttonW and buttonH, though none of them has anything to do with buttons. Elsewhere the menu code carries casts that add nothing, such as casting an int to float just before multiplying it by a float. I want the code to say what it means, with names that match what each value sizes. Nothing the player sees should change: the layout, the title animation and the menu position must all behave exactly as they do now.

The layout code sets the face style's fixedWidth and fixedHeight from a value named buttonY, which is Screen.height*.55f. The fotonica logo's width comes from buttonW, which is menu_rect.width*.8f, and its height from buttonH, which is that width times .125f. The names look left over from button layout code and send a reader looking for buttons that are not there. I will rename them faceSize, logoWidth and logoHeight. I will keep them as locals rather than inlining them, because faceSize feeds two fields and logoHeight depends on logoWidth. The arithmetic and the styles they write to stay exactly the same.

The casts are the other half. In changeTitle, (float)originalTitle.Length is multiplied by a float expression, so C# would promote the int anyway. Dropping the explicit cast gives the same float, and the outer (int) truncation and the Mathf.Clamp bounds of 1 and originalTitle.Length are unchanged. That holds for both loops, the one that shrinks the title and the one that grows it. In Update, I want to drop the (int) in front of -titlePos. That is only a pure cleanup if titlePos is already an int, which is probably the case but needs a look before I touch it. If titlePos were a float, removing the cast would change the type of the whole expression. The (int) casts on the getMenuRect() terms stay, because those values are floats.

The menu-related code in other files gets the same kind of tidy-up, with redundant casts, throwaway temporaries and unclear names. It should be done in the same spirit, with no change in behaviour. No test should need to change. What matters is that the face and logo keep their sizes at a few screen resolutions, that the title still animates from 1 character up to its full length, and that targetPos is the same integer value as before.